The POS business-logic classes in MILELOR.Food.POS.BLL still read and write through the POS-only data layer in MILELOR.Food.POS.DAL, reaching each data class through a shared singleton. That keeps the POS tied to a separate copy of the data access code. The shared data layer in MILELOR.Food.DAL, including its PosSale area, should serve the item categories, terminal categories, desk-room types, sale areas and menu codes instead. Cloud-mode menu loading, CRUD, existence checks and paging must behave exactly as they do now, with the same results and error reporting.

Today, in cloud mode, the category logic reads the top level with DalItemCls.Instance.GetPageLst. For sub-categories and the other category lists it calls GetPosMenuLst when SysParam.NewPosMenu is set and GetPageLst when it is not. Terminal categories go through DalItemJHCls.Instance for paging, insert and delete. The desk-room type, sale area and menu code classes do the same with DalDeskRoomType.Instance, DalSaleArea.Instance and DALSysMenuCode.Instance. They wrap the add, delete, update and paging calls in try/catch and put the exception message into BizResult. All of this comes from the MILELOR.Food.POS.DAL import, which is the dependency I want to drop.

The shared data classes live under MILELOR.Food.DAL and MILELOR.Food.DAL.PosSale. I will swap the using directives and create the data object with new at each call site, keeping every method name and argument the same. I am not adding a static Instance to the shared classes to keep the old calling style, because that layer is used beyond the POS. Creating an object at the call site also matches how its classes are meant to be used. Making a DAL object per call is cheap as long as the classes hold no state between calls. I still need to check that in the shared versions, and also that their signatures match, including the ref and out total-count parameters.

The edge case I worry about is DALSysMenuCode's delete path. It calls Delete, then SelectMenu, then Update to re-sort the entries. Each call will now get its own object. If the old singleton kept a connection or transaction open across those three calls, that grouping is lost. Since the calls look independent, it probably never did, but I need to confirm it. The desk-room file also no longer needs MILELOR.Utility.Serialization, so I will drop that import too. Other BLL files that reference the POS DAL need the same treatment, and the project references have to point at the shared assembly.

Tests should pin down behaviour that must not move. In cloud mode, the NewPosMenu switch must still pick GetPosMenuLst or GetPageLst. Paging must still fill iPageSize and LstResult from the total count. A failure in add, delete, update or paging must still come back as bResult false with errMsg set, and must not be rethrown. The sale-area and menu-code delete must still key on the same fields, and the menu codes must be re-sorted after a delete.